The shared services no longer build. `MasterDataService` is split across two files. The file holding the cached lookups for student classes, departments, designations and districts calls a local storage member that does not exist under that name in the class. The main declaration is not marked partial at all. Until this is fixed, nothing that depends on the master data lookups compiles. I want the two halves to agree on one local storage member so the class builds again. The caching behaviour, storage keys and results should stay exactly as they are.

The cached lookup methods, `GetClassFromCacheAsync`, `GetDepartmentFromCacheAsync`, `GetDesignationFromCacheAsync` and `GetDistricrtFromCacheAsync`, sit in a file that declares `public partial class MasterDataService`. They read and write through `localStorageService`. The main declaration stores the injected storage in a private field called `_localStorage`. The only thing named `localStorageService` is the constructor parameter, which is out of scope in these methods. On top of that, the main declaration lacks the `partial` modifier, so the two declarations collide. The cause is plain drift between the two files, not a logic error.

I will rename the field to `_localStorageService` in the main file, mark that class partial, and point every call in both files at the new name. I could have renamed the calls in this file to `_localStorage` and left the main file alone. But the main file has to change anyway for the `partial` keyword. `_localStorageService` also matches the constructor parameter and the underscore style of the other client fields. A primary constructor would clash with the explicit constructor the main file already has, so I am not going that way. The fiscal-year code in the main file uses the field too and needs the same rename.

Behaviour has to stay as it is, and I am not changing it in this pass. The keys "studentClasses", "departments", "designations" and "districts" stay the same, so existing browser entries are still found. A null or empty stored list still counts as a miss. Classes are still filtered to `IsActive` before they are stored. The districts method keeps its early-return form. The main file also moves to the current client signatures: `FiscalYearsAsync`, and address calls such as `GetAllStatesAsync` and `GetAllDistrictsAsync` that return the list directly rather than a wrapper with `Data`. `GetDistricrtFromCacheAsync` already calls `GetAllDistrictsAsync`, so that call probably lines up. I still need to check whether any other callers use the old client method names.

A test should use a fake `ILocalStorageService` and fake clients. A stored non-empty list must come back without any client call. A null or empty stored value must trigger exactly one fetch and a write under the same key. For classes, only active entries should come back and be written to storage. The test should also assert the exact key strings, so a rename of either the field or a key shows up as a failure.